The planner and the sales overview both have a button that opens a client's appointments for a sale still to be collected. Each builds that stock-form view with its own copy of the same layout and loading steps, so the two can drift apart. Both screens should open exactly the same view from one shared place, with no visible change for users.

Today the planner's handler, after the situazionevendite_22 check passes, opens GiacenzaCliente and then, by hand, hides gruppoLaterale, Button2, Label1, Label7 and DataGridView3, moves and resizes GroupBox2, sets SituazioneCliente.ClienteCaricato from the row's ID_Cliente, and calls LoadAppuntamentiClientiAssociabili with the row's Trattamento and package id before setting the group title to situazionevendite_23. SituazioneVendite's click handler for DataGridView3 does the same thing, reading cells by column name and row index. The two copies already differ in how they turn a blank idPromo into 0: the planner uses an inline If with CStr and CInt, the sales form a plain If on FormattedValue. I move the sequence into a Friend Shared method on SituazioneVendite that takes a DataGridViewRow, because both callers already have a row, and Shared means the planner needs no form instance.

Both callers keep their own emptiness guard before the call. The sales caller passes DataGridView3.Rows(e.RowIndex). A test should check that both buttons give the same layout and title, and that a row with a blank idPromo loads with package 0 while a filled one passes its id through.